Technical element values, like reference data values, have a composite key: the element number plus a code that only has to be unique within that element. Today only the reference-data management handles this kind of key. It adds a value under a given number, duplicates it, and checks code uniqueness per number. Technical element values now need the same add, duplicate, load and per-element code check. A duplicated value must stay in its source element, take a new code, and be placed after the element's existing values in the ordering.

The base management class takes a single code. Charger passes p_Code straight to Charger_Cle. Trouver_Code looks up Table.Rows.Find(p_strCode) with that code alone. Initialiser_Nouveau does nothing. Dupliquer already accepts a code or an object[] key: it copies the row, empties the code and picks the next colour, but never calls Initialiser_Nouveau. The reference-data class handles its composite key on its own. It keeps a short field for the number, has its own Ajouter(int, string) and Dupliquer(int, string), writes NUM_DONNEE_REF in Initialiser_Nouveau, and overrides Trouver_Code to search on (Enregistrement.NUM_DONNEE_REF, code). Copying all that into the technical element class would give two copies of the same logic, so I want it in the base.

I'll add a virtual NomChampNumero to the base, null by default, which names the number column when the key is (number, code). The base then takes on the (int, string) Ajouter and Dupliquer. They store the number in a private field, and Initialiser_Nouveau writes it to that column. The column is a short in the reference data, probably in the technical element too. Rather than casting to short by hand, I'll use Convert.ChangeType to the column's DataType. Trouver_Code searches on the current record's number plus the code when NomChampNumero is set, which keeps uniqueness per element. The reference-data class shrinks to its column names. The technical element class also needs Charger(int, string), which builds an object[] key. So Charger must pass an object[] on as it is and only wrap a plain code in an array. The old direct call would probably not have treated an array held in an object as a composite key.

The duplication path has to call Initialiser_Nouveau too, or the technical element's override never runs there. That override chains to the base, then sets ORDRE to MAX(ORDRE)+1 within the element, or 1 when the element has no values yet. The catch is the number. Initialiser_Nouveau overwrites the number column, so Dupliquer(int, string) must set the stored number before it calls the object-key Dupliquer. If it doesn't, the copy gets a stale number or 0 instead of its source's. Classes without NomChampNumero see no change in the number handling. Their Trouver_Code is unchanged, but their Initialiser_Nouveau override now also runs on duplication, so those overrides still need a look.

A test should duplicate a technical element value through its detail form under a new code. It checks that the copy can be found with (same number, new code), keeps the label, takes the next ORDRE (2 when one value already exists), and that the table ends with two rows. The existing reference-data tests should keep passing with the shared code.